The correspondence client code is split across two namespaces, `Altinn_CorrespondenceExternalBasic` and `NORLAVAN_CorrespondenceExternalBasic`, and they don't agree on which one owns which contract types. The message wrappers for Test, Archive and GetCorrespondence V2, the correspondence data classes and the Altinn fault type are scattered or missing. As a result, the two service contracts can't share objects, and callers can't pass a request built for one proxy to the other. I want one coherent set of contract types that both namespaces use, so the project builds cleanly and the wire format stays unchanged.

The interface in `Altinn_CorrespondenceExternalBasic` declares the Test, Archive, Delete, GetCorrespondence, GetCorrespondence V2 and SaveConfirmation operations. Every fault contract on it names `AltinnFault` without qualification. Several operations also take or return message wrappers such as `TestRequest`, `ArchiveCorrespondenceForEndUserSystemBasicRequest` and `GetCorrespondenceForEndUserSystemsBasicV2Response`. The `NORLAVAN_CorrespondenceExternalBasic` interface and client use those same wrapper names unqualified. So each namespace probably expects to find these types locally, and the two never line up on one definition.

I want a single owner for each kind of type. The message contracts and the data contracts they carry, such as `Receipt`, `CorrespondenceForEndUserSystem` and the V2 entity, belong in `Altinn_CorrespondenceExternalBasic`, next to the data classes already there. The fault type stays with `NORLAVAN_CorrespondenceExternalBasic`. This means I declare the wrapper classes and their body classes in the Altinn namespace, with the same `MessageContractAttribute`, `MessageBodyMemberAttribute` and `DataContractAttribute` settings the service expects. The fault contracts there then point explicitly at `NORLAVAN_CorrespondenceExternalBasic.AltinnFault`. On the NORLAVAN side, the interface and client qualify the wrappers and `CorrespondenceForEndUserSystem` with the Altinn namespace. The collection data contracts used by the correspondence entities also go into the Altinn namespace.

I could instead keep duplicate wrapper classes in both namespaces, but that brings the mismatch back. Two classes with identical attributes would serialize the same, yet they would still be distinct CLR types, and callers could not hand one to the other proxy. Qualifying the names explicitly, rather than adding an `Imports` in each file, keeps the direction of each reference obvious. It also avoids ambiguity if a same-named type ever appears on both sides.

The attributes carry the real risk. The wrapper and element names, the namespaces, `IsWrapped`, `Order` and `EmitDefaultValue` decide what goes on the wire, and one slip there breaks the exchange silently. A few details need to be kept exactly:
- Test is wrapped, with the `Test`/`TestResponse` wrapper names in the 2009/10 services namespace.
- The Archive and V2 wrappers are unwrapped, with the body element named after the operation.
- The Archive body uses `CorrespondenceID` with a capital C, while the V2 body uses `correspondenceID`. The difference looks odd, but those names are wire names and must match the service.
- The integer members carry no `EmitDefaultValue:=false`, so a zero is still sent.

I give the V2 request and its body explicit constructors because the client builds them from flat arguments. The Archive request gets no explicit constructor, so VB supplies the parameterless one. I still need to check that the NORLAVAN client builds the Archive request only that way and never calls a parameterized constructor.

Other pieces have to follow. Every NORLAVAN reference to the wrappers and to `CorrespondenceForEndUserSystem` must be qualified. I need to confirm that `Receipt` and the V2 entity actually resolve inside the Altinn namespace. Any stray duplicate wrapper left in NORLAVAN has to go, or it will shadow the shared one. The NORLAVAN client also drops its constructors that take an endpoint configuration name, so callers relying on a named config entry will need the binding-and-address constructor instead. Those call sites need checking.

A test should serialize each wrapper, the Test request and the Archive and V2 requests, and assert the body element names, namespaces and member order, including a zero `correspondenceID` being emitted. It should also confirm that a fault from the Altinn-side contract surfaces as a typed fault of `NORLAVAN_CorrespondenceExternalBasic.AltinnFault`, not as a plain `FaultException`.